The level picker and the level pages can send the player to levels "1", "2" and "3", but the test engine only knows how to build the home screen and the two level screens. Loading a level therefore has nothing to build, and none of the actual gameplay can be exercised in tests. Those three levels need to become openable scenes. Levels "1" and "3" are hidden-object levels. Level "2" is the case level. Each needs enough of its layout that the existing level scripts run as they do in the game: finding, hints, timer, dragging, and the win and fail dialogs.

Right now the scene table registers three entries: "LevelScreen1" built by Pages, "HomeScreen" built by Home, and "LevelScreen2" built by Picker. The picker and page buttons already ask for scenes named "1" and "2", and the level scripts exist. There is simply no builder that lays out a level around MainScript or Script1, so a test cannot open a level or follow a level button into one. I need to register three more slots, 3 to 5, under the names "1", "2" and "3".

Levels "1" and "3" use the same MainScript and the same shape of level, so I want one builder, HiddenObjects, for both rather than two copies. It creates a camera and MainScript. It adds ten findable objects named obj1 to obj10 on a five-by-two grid, at x = 3·(i mod 5) − 6 and y = 2 − 3·(i div 5), each with a Collider. The first five names go into ObjectToFind. I expect MainScript to refill the list with the next five after the fifth find, and a test should check that. Each object gets a panel entry with the same name along y = −4, carrying a SpriteRenderer so the script can dim it. The shared names are deliberate. The panel entries have no collider, so a tap by name should still hit the findable object, but I should confirm how the test engine resolves "tap objN" when two objects share a name.

The rest of the hidden-object layout is what MainScript probably looks up or is handed. There is a "Timernew" TextMesh with a disabled ScalingScaleOut for the pulse at 5 seconds. There are the "ParticleComplite" and "HintPArticle" particle systems; the script probably finds these by those exact spellings, so I keep the names. There is the HintText mesh, a Hint button wired to ButtonHint, and the two dialogs built with the existing Dialog helper. The fail dialog gets Retry, Level and Share. The complete dialog also gets Next.

Level "2" gets its own builder, Case, around Script1. The main button sits off screen at x = −12. The panel holds Box1 and Box2 at x = ±14, scaled up, with their colliders disabled, plus the TextAnswer mesh, and the panel starts inactive. The five pepar_ items start below the view with disabled colliders, and the five pos targets sit at y = −4. The blank object, the Set objects and the jail all start hidden or out of view, and the two character anchors sit off screen. All of this assumes Script1 animates these pieces into place and switches them on itself, which I should double-check against its coroutines. The fail and complete panels offer Retry, Level and RateUs.

One thing the level tests exposed sits outside this builder. MainScript subtracted time before computing the shown count, so the first frame could not show 122. I move the subtraction after the text update and correct the comment. The picker tests also change slightly: they now follow a focused card into level "1", and the page test expects real scene loads instead of the old "scene 2" text.

The tests should pin down several behaviours. Finding obj2 plays FindObject3, hides the object, moves the completion particle to (−3, 2, −1) and halves the alpha of its panel entry. An empty tap vibrates. The fifth find refills the list, and the tenth brings up the complete dialog after about half a second, after which the timer freezes. The timer starts at "Time : 122", turns red and pulses at 5, and fails at 0, after which taps no longer vibrate. Two hints point at the first unfound objects and then stop. The dialog buttons show an ad and a click before the scene loads.